A few test names in the Level 1 fitness and Level 2 monitor-room suites start with opaque prefixes such as "B1_" and "B2_". These prefixes mean nothing to a reader. The names should describe the scenario plainly, so test output is easier to scan and naming is consistent across the suites.

Three test methods, one in Level1FitnessTests and two in Level2MonitorRoomTests, carry a "B1_" or "B2_" prefix. Their names are otherwise already descriptive sentences, such as Fitness_plays_from_book_through_locker_sports_and_dance_to_level_done. The prefix is a leftover label whose meaning is unclear. It adds noise in the runner output, and the level is already conveyed by the containing class. I'm dropping the prefix and keeping the rest of each name as it is. The bodies, including the BuildFitness, BuildMonitorRoom(90), BuildMonitorRoom(3) and CloseBook calls, stay untouched, so behaviour coverage is unchanged.

xUnit discovers [Fact] methods by attribute, so renaming won't affect discovery. Anything that filters tests by name, such as CI filters or docs that reference "B1_"/"B2_", probably needs a look, and the other changed files likely apply the same cleanup. No new test is needed, because this is a pure rename.